CircularArc3d in the Geometry wrappers is nearly empty. Code outside the library cannot construct one, whether as a full circle or as an arc between two angles. It also cannot read the arc's center or radius, or ask the usual geometric questions: closest point to a plane, tangent at a point, intersections with a plane, a line or another arc, whether a point is inside, and intersection with a line under projection. EllipticalArc3d and the plane and line wrappers are gaining the same kind of queries. The circular arc should offer them too, with matching conventions for result order and for "no result".

Right now CircularArc3d has only GetImpObj, which casts the unmanaged object to OdGeCircArc3d*, and a private (IntPtr, bool) constructor that the factory path uses to wrap an existing native object. No caller can build an arc or query one. The native engine already exposes the operations through Module1 entry points, so the gap is entirely on the managed side. What I need to add is public constructors, two read-only properties and a set of query methods, each of which forwards to the native call with GetImpObj().

For construction I want two public constructors. One takes center, normal and radius and makes a full circle. The other takes center, normal, reference vector, radius and start and end angles. Both pass the native pointer to the base with autoDelete true, so the wrapper owns the new object. The angle constructor's doc has to say which way angles run: from referenceVector, counterclockwise about normal. Center and Radius are plain getters.

The query methods follow the conventions that EllipticalArc3d and PlanarEntity are adopting in the same pass, so callers see one style. ClosestPointToPlane returns a two-element array with the point on the arc first and the point on the plane second, and the doc states that order. The intersection methods (plane, linear entity, another circular arc, and ProjectedIntersectWith with a projection direction) each stackalloc room for two Point3d. They hand that buffer to the native call and convert it with the shared ToArray helper, which probably returns null when the count is zero. A circle meets a plane, a line or another coplanar circle in at most two points, so two slots is the right bound. This does depend on the native side never reporting more than two; I should check that the coincident and overlapping cases don't try to write extra points. Allocating a managed array up front would work too, but stackalloc keeps the call free of allocations when nothing is found, and the elliptical arc does it the same way. GetTangent returns null when the native call gives back a null line, for example when the point is not on the arc. Otherwise it wraps the result with Line3d.Create so the managed Line3d owns it. IsInside gets [return: MarshalAs(UnmanagedType.U1)] as the PlanarEntity predicates do, though on a method that is not itself a P/Invoke the attribute does not affect how the one-byte native bool is marshalled.

The Module1 declarations for these CircArc3d entry points also have to exist. Calling them without the native library raises DllNotFoundException unless a C# body exists among the engine stubs, so I should check which of the new calls the add-ins' commands actually reach. If convenience overloads without a tolerance argument are wanted, as EllipticalArc3d has with Tolerance.Global, they would go next to these methods. I still need to check whether CircularArc3d already has any.

Tests should pin down the ordering of the ClosestPointToPlane pair and the null result when there are no intersections rather than an empty array. They should also cover one and two intersection points for a line through and tangent to the circle, a null tangent for an off-arc point, and that the angle constructor measures counterclockwise about the normal from the reference vector.